When the display names for logical expressions or conditions change at runtime, the headers and titles built from them keep showing the old text. Views bound to those derived texts should update together with the display names, so the editor's labels stay consistent.

In this view model, the setter of LogicalExpressionDisplayName raises a notification only for that property. The same holds for LogicalConditionDisplayName. The comment in the expression setter even admits that the headers and titles built on the name do not raise their own notifications. ExpressionManagerHeader and ExpressionTitle depend on the expression name. LogicalConditionHeader, LogicalConditionDetailsHeader and LogicalConditionTypesTitle depend on the condition name. Because they are probably computed getters with no backing field, WPF never re-reads them, and bound views go stale.

The simplest fix is to raise OnPropertyChanged for each dependent property name inside the setter that feeds it, and to update the comment. Making the derived values stored properties would duplicate state. A generic "all properties changed" notification would be coarser than needed. The names are string literals, so a test should assert that setting each display name raises notifications for exactly the dependent properties. That would catch a typo or a missing name.